When an image has no metrics, the ATP object count's projected per-well value comes out as a meaningless integer instead of being marked as missing. It should report NaN, like other missing values, so empty images are not mistaken for real counts.

The PerWellProjected lambda for the ATP count metric multiplies AtpObjectCount(a) by ImageToSwellScaleFactor(Job) and casts the product to int. When there are no metrics, the count is probably NaN. Casting NaN to int in C# does not produce a defined number, so the NaN is lost and a bogus whole number is reported as if it were a count. The PerMmSq value above already passes NaN through, so only the projected value misbehaves.

I'll guard the lambda: if AtpObjectCount(a) is NaN, return float.NaN; otherwise keep the int cast. That keeps truncation toward zero for real counts, matching the sibling count metrics that get the same guard. It also means the lambda now returns a float. I could use Math.Truncate, as the integrated-intensity metrics are moving to, but counts are small and the int cast matches the other count metrics. The guard calls AtpObjectCount twice, which is fine if it is cheap; that is worth a quick check. A test should assert NaN for an image with no metrics and unchanged truncated values for finite counts.